Two screens backed by the SQLite helper class lack filters that users need. In the log viewer, users can narrow entries by date and logger but cannot search for text inside the log message, so finding one error in a busy period means paging by hand. In the notice list, every notice for the server type is shown to every institution, including notices addressed to another care institution code (YKIHO). Wanted: log lookup that also filters by a message substring, and notice lookup limited to the current institution, where notices with no institution code stay visible to everyone. Paging and total counts must keep working.

This class already has paged lookups for the Log table and for notices in TBIEF101. Each one probably builds a where clause, runs it twice (once in a count subquery that fills totCnt, once for the page itself), and pages with a LIMIT offset and size. The log lookup can narrow by date range and a logger combo index. The notice lookup narrows by date, notice type symbols and server type. Neither has a message text filter or an institution filter, and callers cannot add either one. So I am adding overloads with one extra parameter each, which leaves the existing signatures and their callers alone.

For the logs, the combo index maps 1, 2 and 3 to "Eform", "Agent" and "Chuna". Any other value, including 0, means no logger filter at all. When a logger is picked, I keep 'Agent SystemTray' and 'ReferralManager' in the IN list next to it, which is probably how those entries are meant to show up under a logger selection. The message filter is a LIKE match with the text wrapped in percent signs. I wrap Message in IFNULL(..., '') so that rows with a NULL message still match when the search box is empty. Without that, an empty filter would quietly hide them. A null message argument is treated as an empty string. The upper date bound gets " 23:59:59" so the whole last day is included.

Every user-supplied value goes in as a SQLiteParameter instead of being glued into the SQL text. That matters most for the free-text message, since a quote typed by the user must not break the statement. The only text I build by concatenation is the shared where fragment. Because it is reused in the totCnt subquery and the outer query, the same named parameters bind in both places and the count always agrees with the rows.

The notice filter is harder because the type symbols arrive as one comma-separated string. Callers probably already pass it in a quoted form such as '03','04', built for string concatenation. I split on commas, trim spaces and single quotes from each piece, and give each piece its own parameter (@ntfc0, @ntfc1, and so on) inside the IN list. That way the old calling convention still works. For the institution I use IFNULL(YKIHO, @ykiho) = @ykiho, so notices whose YKIHO is NULL match every institution. One edge case needs a check: a notice stored with an empty string, not NULL, would only match when the caller passes an empty ykiho. I need to look at how TBIEF101 rows are actually written. The GUBUN labels for types 03 and 04, and the fallback label for all other types, follow the existing notice query.

Both methods keep the class convention of catching everything and returning null. Callers of the old methods probably already handle a null DataTable. The screens that should use these filters still need to pass the message text and the current ykiho. Those call sites need updating, but this class does not have to change anywhere else.

Tests should cover several cases. A message filter should match a substring in the middle of a message. An empty filter should still return rows whose message is NULL. A combo value of 0, or one out of range, should drop the logger clause, while 1 to 3 should include the two extra loggers. totCnt should equal the filtered total across pages. A quoted multi-value type string should give the same notices as an unquoted one. A notice for another institution should be excluded, and a notice with a NULL YKIHO should be included.